After approving or denying a remote verification request, the result popup puts the server's status message where the title belongs and shows "Remote Verification Successful" (or "Rejected") underneath it. Error popups have the same swap, with "Error" shown as the message. The headline should appear as the popup's title, with the server's message below it.

ScanVerifyYouViewModel calls DialogService.ShowSuccess("Remote Verification Successful", vm.StatusMessage) and ShowError("Error", message, "Close", ...). The popup renders these the wrong way round, so the service probably takes the message first and the title second, and these call sites pass them reversed. The same reversed order appears in the remote-link validation errors and on the diagnostics log page. I will swap the arguments at each of these call sites rather than change the service's signature, because its other callers probably already use message-then-title and would break. I still need to check the rest of the project for other title-first calls.

The existing end-to-end test did not catch this. holder.WaitFor only waits for the text to appear somewhere on screen, and it does appear, just in the wrong place. The test should check position. The dump WaitFor returns needs to contain the "POPUP (Popup)" header followed immediately by label 1 reading "Remote Verification Successful", which puts the headline in the title slot above the server's message. The deny path needs the same check for "Remote Verification Rejected". The checks on the server-side session answer stay as they are.